Font and border colours that the Excel library writes come out wrong. A colour passed as a System.Drawing colour, for example through SetFont or when setting a cell border's line colour, ends up in the workbook as some other colour, or may not be accepted at all. The saved file should show exactly the colour the caller asked for.

Right now the font routine assigns clColor.ToArgb() to cell.Font.Color, and the border routine assigns clLineColor.ToArgb() to Borders[xlBorder].Color. ToArgb packs the colour as alpha, red, green, blue from the high byte down. Excel's Color properties expect an OLE colour, with red in the low byte, then green, then blue, and no alpha. So red and blue swap places, and an opaque colour carries 0xFF in the top byte, which probably makes Excel either reject the value or read it as something else. Even Color.Black, used in the README example, gives a value with that top byte set rather than 0.

I use ColorTranslator.ToOle instead of shifting the bytes by hand. It is the framework's own conversion into exactly this format, and both places use the same call. The comment about ToArgb changes to match. Other places in the project that assign a colour to Excel probably need a check for the same mistake. A test should set a colour that is not symmetric, such as pure red, on a font and on a border, save the workbook, and read it back with ClosedXML to assert that red arrives as red, not blue.